When a driver tells the coach something new, it is sometimes silently dropped from their notebook. This happens if the note's wording appears anywhere in the file, including the header or inside a longer existing note. Only a note that matches an existing note exactly, ignoring case, should be skipped. A short or generic remark must still get recorded.

Today the append method reads the whole file and returns early if the trimmed note occurs anywhere in it, case-insensitively. That includes the header text and the date prefixes. So a note like "brakes" is lost if any earlier bullet mentions brakes or the header contains the word. A note that is a substring of a longer one is treated as a duplicate even though it says something different. I want an equality check against each recorded note instead. Each bullet is written as "- [date] note", so I split the existing text on newlines. For each line I strip the leading dash and a bracketed date prefix, trim the rest, and compare with OrdinalIgnoreCase. Lines that do not start with a dash, such as the header, yield an empty string. Since an empty note already returns earlier, those lines never match. Splitting on '\n' leaves a trailing '\r' on Windows line endings, and the trim at the start removes it. A driver may also edit the file by hand, so a bullet without a date should still be compared by its text.

Tests should check three cases. A note that is a substring of an existing bullet or of the header must still be appended. An exact repeat that differs only in case or surrounding spaces must be skipped. A hand-written undated bullet must also count as an existing note.